The game's test suites each keep their own copies of small helpers: listing a parent's children, checking whether an axe is in flight, and the "score a point, then lose every life" opening. The power-button test also aims and throws by hand under a one-second limit. That is brittle and does not match how the shared playing helper kills ghosts. I want these pieces to live in one place that every suite uses, so that all the tests use one meaning of "axe in flight" and "kill a ghost". The tests should still check exactly the same things.

Today the job tests file defines three private helpers of its own. Children turns a parent's transform children into an array. FirstGhost is the first child under spawner_script.ins.ghost_parent. AxeOut is true when any child of forAxe.ins has the tag "a". The shared Game class already has a private Children that returns an IEnumerable and handles a null parent. Inside PlayUntil it also works out the same "axe in flight" test inline, as a flying local built from forAxe.ins.transform's children. So the same idea is written out twice, in slightly different shapes, in two places.

The other copy is the ending sequence. Both the end-screen test in the job tests and the high-score rule test call KillAGhost, wait 1.5 seconds, then call guiScript.ins.playerDieFunction three times. The wait lets axes still in flight land before the lives go. If one suite later changes that timing and the other doesn't, they drift apart without anyone noticing.

The weakest spot is the power-button test. Inside its loop it waits for a ghost with an enabled collider, runs to the stop taken from the first character of FirstGhost's name, and then keeps tapping shoot with a 0.7 second pause until the score rises. The throws then have to raise the score within one second. It leans on the ghost-naming scheme and on a single approach. KillAGhost already does this job through PlayUntil with a 30 second budget. PlayUntil aims at the enemy nearest the well, and it only throws when no axe is out, so "one throw at a time, so that the axes last" still holds. Swapping the hand-rolled block for Game.KillAGhost() keeps what the test means and drops its fragility. After that, FirstGhost has no callers left, so it goes.

So I'm moving these into Game rather than keeping local copies. Children becomes public and returns GameObject[]. The job tests call Count and All on it, and an array keeps repeated reads stable. It also keeps the null guard, which the test copy lacked. AxeOut becomes a public property on Game, and PlayUntil uses it in place of the inline flying check. The two read the same children, one through forAxe.ins.gameObject and one through its transform, so behaviour shouldn't change. I'll add ScoreThenLoseAllLives to Game, with a comment saying why it waits, and call it from both the end-screen test and the rule test. Children's existing internal callers in Game now get an array instead of an IEnumerable. That should be harmless, but I still need to check each one.

Everything else in the job tests switches to Game.AxeOut and Game.Children: the axe-count test, the score test that counts ghosts with the "hit" flag, and the onScreen lambda in the power-button test. The assertions themselves stay the same.

There's no new behaviour to test. The existing tests are the check. The axe test should still see an axe go out and come back, and the end-screen and high-score tests should still reach es_PANEL. The power-button test should still find the button not interactable while scoring, and interactable afterwards. Now it just scores through KillAGhost, which fails with "no ghost was hit" instead of timing out at one second.